The local variable names in the QCOM GUI initialization code are terse and inconsistent with the rest of the partial class. In QCOM_InitializeQCOM and QCOM_InitializeSoftwareBase the result of each step is kept in a variable called Ret. The graphing setup loop holds its UnitInfo in a variable called ui, while other files in the class call a UnitInfo local "unit". This makes the code harder to read and search. The variables should have descriptive names that match the rest of the class. Behaviour must not change: the same return values, the same control flow and the same log and message text.

QCOM_InitializeQCOM declares a UInt32 named Ret and assigns it the result of QCOM_InitializeSoftwareBase. It passes Ret to QCOM_DisplayModalMessage in the "Loc 3" and "Loc 8" messages, branches on Ret==0 before calling Module1.QD_SetTimeouts(500,500), and returns it. QCOM_InitializeSoftwareBase uses its own Ret the same way. It holds the result of QCOM_ProcessCommandLineParameters, then of QCOM_EnsureMinimumEnvironment, and is set explicitly to 0 after the "Loc 2.8" message. The function reports Ret in the "Loc 2.9" message and the QCOM_RecordEvent call for "{0} concluded, returning 0x{1:X8}", then returns it. A later routine loops UnitIndex from 0 while it is below 20. It pulls each entry of QCOM_UnitInfoArray into a local named ui and passes it to the graphing helpers.

Nothing here is broken. The problem is naming. Ret reads as an abbreviation and does not say what the value means. Every use treats it as a status code: it is formatted as a hex status in messages, compared to zero for success, and returned as the function's status. "status" is the accurate word, and the message text already says "returned status 0x..." and "status = 0x...". For the UnitInfo local, the sibling files in this partial class are moving to "unit" (replacing ptr and outputDevice), and QCOM_QueryEnableTransducerPower already takes a parameter named unit. Renaming ui to unit keeps one vocabulary across the class.

I considered using more specific names for each stage, such as separate variables for the command-line result and the environment result in QCOM_InitializeSoftwareBase. I am not doing that. The function deliberately reuses one variable so that the last step's result becomes the return value, and splitting it would change that flow and risk altering what gets returned. A single well-named "status" keeps the structure exactly as it is. I also leave FUNCTION_NAME and UnitIndex alone. They are already descriptive, and renaming them would widen the change without adding clarity.

Edge cases to watch are the usual rename hazards. The new name must not collide with a field or another local in scope. In C# a local named status would shadow a class member of that name, so I should check the partial class for a field or property called status or unit. The "unit" name is already used as a local in other methods of the class, which is fine because locals are method-scoped. Every occurrence must be renamed, including the composite format argument arrays, the if conditions and the return statements, or the code will not compile. That makes the compiler a good safety net here.

Nothing outside these methods references the locals, so no callers change. The format strings stay identical, so event-log and modal message output is unchanged. The companion renames in the other files of the same partial class go in together so the naming stays consistent. They are independent of this file and compile on their own.

For testing, behaviour must be identical. A check should confirm that QCOM_InitializeQCOM still returns zero on a clean start. It should also confirm that a nonzero result from QCOM_ProcessCommandLineParameters or QCOM_EnsureMinimumEnvironment still propagates out of QCOM_InitializeSoftwareBase. The "Loc" messages and the "concluded, returning" event should print the same values as before. For the graphing loop, each of the indices below 20 should still be reset and cleared as before. A clean build plus an event-log comparison run should cover it.